The same script for driving the police car (car 3) from the mission marker to the finish point is pasted into more than one mission test. Keeping these copies in step is error-prone. The script should live in one shared place that each test reuses.

The Play helper already holds shared scripts as constants, such as KeysDone and PersonMission. In MissionTests, two tests each spell out the police car route inline. One is PoliceCarDrivenToTheFinishCompletesMissionThree. The other runs a longer sequence and splits its output on "MissionPoint: ". The route goes like this: enter MissionPoint, wait, enter Car3Zone, tap SwitchVehicle, drive Car3 to FinishPoint, wait, then show MissionPoint. I'll add a PoliceCarMission raw string beside PersonMission, with a doc comment, and have both tests concatenate it.

Concatenation needs care. The constant must end with a trailing newline so it can be joined to a following script. The preceding text in the longer test also has to end in a newline before the join. Otherwise "show MissionPoint" would run into the next "enter" on the same line. I won't fold the leading "press r/press t" into the constant, because the longer test reaches mission 3 another way. Both tests should keep their existing assertions unchanged, which pins down that the shared script behaves as the inline copies did.